The registration wrapper in the XDAnimation exports calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference. The invoke binding now expects that slot as an output parameter, so this call site no longer matches it. It needs to match again so that native failures still surface as managed exceptions.

Right now the static Register wrapper takes XDMaskAimMixerICallExport.NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0. It invokes that with a null instance and a stack argument block, handing intPtr as a ref. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared out now, which the matching edits to sibling exports and constructors suggest. If so, a ref argument here no longer fits the signature. The only fix that makes sense is to change ref to out at the call, since the native side writes the slot and never reads it.

With out, whatever intPtr held before the call no longer matters, because the compiler requires the callee to assign it. RaiseExceptionIfNecessary therefore reads a value that has definitely been written. Other call sites need the same edit, and the remaining unshown files probably do too. They still need a look. A test should check that a failing native Register still throws a managed exception and that a successful one does not.